In the view's tree of buildings, stories and foils, the checkboxes do not reliably match what the view shows. Unchecking a foil, story or building should hide its foils from the active view, and checking it again should show them. The checked state should reflect whether foils are actually visible, so users can trust the tree when toggling content on and off.

Right now `checkIfFoilsAreSelected` returns true when any foil of the story is contained in `viewMan.ViewVisibilities.ExcludedFoils`. That is backwards. A story reads as "selected" exactly when something in it is hidden, so the checked state ends up inverted against what the view displays. The fix is to negate the test, so a story counts as selected when at least one of its foils is not excluded. The doc comment needs the same correction. The building-level check next to it, whose comment talks about excluded foils, probably shares the inversion and needs a look. The same goes for the handlers that turn a node's check change into additions to or removals from `ExcludedFoils`.

The test should cover both directions at two levels. I open a new document and take the active `ViewMan`. I then find the single building, story and foil under the first root node. Unchecking the foil should put its `BFoil` into `ExcludedFoils`, and rechecking it should leave the list empty. Unchecking the building should cascade down so the foil is excluded, and rechecking it should clear the list again.